On Mono, clicking a row header in our custom DataGridView makes that row current, but the keyboard focus stays wherever it was before, for example on a button. The user then presses Delete, and the key never reaches the grid, so nothing is deleted. The .NET DataGridView focuses the grid on a row-header click, and we want that here too. Also, when the selection includes the new (blank) row, pressing Delete should neither raise UserDeletingRow for that row nor try to remove it. Only real rows should be handled.

OnMouseDown already makes up for Mono on row-header clicks. On a left click it makes the row current and calls EndEdit, and on a right click it opens the header's ContextMenuStrip. It never moves focus. So if a button had focus, it keeps it, and the Delete key that follows goes to the button, never reaching ProcessDataGridViewKey. The fix is to call Focus on the grid right after EndEdit in the left-click branch. I could instead move focus in the base handling or on some selection-change event, but the header-click code is the one place that already knows this click came from a header and is a plain row selection. Focusing there keeps the logic in one spot. It also means we still don't start an edit, since this is a row selection and not a cell click.

In ProcessDataGridViewKey, Delete walks SelectedRows and raises OnUserDeletingRow for each one. The new row can be among them, and it can't really be deleted, so I filter it out with IsNewRow before building the list. That way handlers never get a deleting event for the blank row. I'll also update the XML doc comments on both methods to describe the focus move and the new-row exclusion.

A test should focus some other control first, such as btnPickupDatas. It then calls OnMouseDown by reflection at a point inside the header rectangle of row 1. After that it should check that grid.Focused is true and that CurrentCell.RowIndex is 1.